The monitoring controller carries leftover clutter that makes it harder to read. Loops copy their iteration variables into extra locals, such as year1, day1 and hour1, before a lambda uses them. A null check casts to object for no reason. I want these cleaned up with no change in behaviour, so the aggregation and upload logic reads plainly.

In the hourly aggregation, each foreach over year and day copies its loop variable into year1 and day1. The for loop counts with hour1 and copies it into hour. All of this exists so the Where lambda captures a stable value. For foreach variables the copy does nothing in current C#, because each iteration already gets a fresh variable. The lambda is also consumed at once by ToList, so capture timing does not matter even for the for-loop counter. That lets the lambda use iYear, iDay and a for counter named hour directly, and the results stay the same.

The existingReport check casts to object before comparing with null. That cast would only matter if the report type overloads the == operator. It is probably unneeded, but the report type still needs a look to confirm there is no custom equality. Related files drop redundant casts too, such as (uint) applied to uint.Parse. Existing tests over hourly grouping and the reuse of reports by AggregationGuid should pass unchanged, since the output should be identical.